The drop-target logic still checks panel content and item kinds under older, inconsistent names, while the rest of the app is moving to one naming for "file/folder panel" and "real file-system item". Drops in file panels should resolve their target folder the same way everywhere.

Today the drop handler works out a target path in two cases. With no list item under the cursor, it uses the panel's `pPath` when `PanelContains` is `PanelContainsEnum.Files`. With an item under the cursor, it accepts items of type `Normal`, `PathData` or `Mod`. A folder gives its `FullPath`. A plain file gives its `ParentPath`, but only in a file panel; anywhere else the result stays empty. Elsewhere the same ideas go by many names: `FileSystem`, `ItemFolders`, `Default`, `OnDisk`, `File`. These are being folded into `PanelContentTypes.FilesAndFolders` and `FItemTypes.FSI`. The old names here probably no longer match, so I point both panel checks and the item-type check at the new values.

I keep the branch structure as it is. The empty-result rule for plain files outside file panels and the `PathData`/`Mod` handling stay. Other places that use the old enum names still need a look.

A test should check four drops. Empty space in a file panel gives `pPath`. A folder gives its own path. A file in a file panel gives its parent. A file in a search-results panel gives nothing.